Some members of the order ticket and the symbol info have names such as ixs, iyz, iyu, ize and iyv that say nothing about what they hold. The order-button enable handlers and the order board pass these values on without it being clear what they mean. The members should have descriptive names so the code can be read and reviewed. Order behaviour must not change.

Three enable handlers compute x.Enable as viewModel.btnEnable(commodity, viewModel.ticket.ixs, flag) && x.Enable. Two of them use Genbutsu, one with true and one with false. The third uses viewModel._marginCmdy with false. The name ixs does not tell me what btnEnable receives. From how it is used, it is probably the ticket's security type, so I am giving it a name that says so, SecT. Once the member on the ticket type is renamed, every reader has to follow. That includes these handlers and the order board. On the board, symbolInfo.iyz becomes OrdDecsNum, which is passed to confirmRowPriceStr. In confirmOrRep, iyu, ize and iyv become Symbol, SymbolCode and Name.

I could keep the old names as aliases next to the new ones, but then one value has two names and the unclear one would stay in use. So I am doing a straight rename and updating all callers. Nothing else in the expressions changes: the commodity argument, the true/false flag and the AND with x.Enable stay as they are. A handler can still only clear Enable, never set it. Any other uses of the old names across the project still need a look. A test should check that for the same ticket and commodity, each handler gives the same Enable result as before. It should also check that the confirm and replace messages still show the same price formatting and symbol text.